Every scenario class keeps its own private copies of the same reflection helpers: one that finds a type by name across the loaded assemblies, one that invokes a method and unwraps TargetInvocationException, and sometimes one that turns a call's result or exception into a string. The copies have drifted. Some take a target and some don't, some take a type name and some a Type, and some bind instance methods while others don't. I want one consistent way for scenarios to look up mod types and call their members, so new scenarios don't copy-paste yet another variant.

Right now Part008 declares a private T that scans AppDomain.CurrentDomain.GetAssemblies() for the first assembly resolving the name. It also declares a Call that only looks up static members (Public | NonPublic | Static), always invokes with a null target, and rethrows the inner exception. Part001 has a four-argument Call that also binds Instance members and takes a target. Part009 and Part013 have a Type-taking Call plus a Try that returns Convert.ToString of the result or the exception's type name. These are the same idea with slightly different signatures. That is why each file has to be read carefully to learn which overload it means.

I'm moving all of this into one shared static class, Mods, with Type(name), Call overloads that take a target plus either a type name or a Type, and Try. Part008 only ever calls statics: QueueManager.Pop, Enqueue and Peek, and CommandQueue.HandleCommandDisplayBegin. So its call sites become Mods.Call(null, ...) with the type-name form. The field lookups on CommandItemCountClass and CommandQueue go through Mods.Type. I'm not keeping a static-only convenience overload. An explicit null target reads the same everywhere and matches Part001's call sites. The shared binding flags include Instance, and for these static methods that should not change which method resolves. Still, if any of these types has an instance method with the same name, GetMethod could become ambiguous, so that needs a look.

The behaviour has to stay the same. Exceptions from the invoked method must still surface as the inner exception, not TargetInvocationException, because the Try-based scenarios report e.GetType().Name. Type lookup should still fail loudly when no assembly defines the name, as the First call does today. The return values of Pop and Peek are still cast to PickupIndex, so Call must keep returning the raw object. The drain loop in OpenCommandMenu depends on Pop eventually returning PickupIndex.none, and that doesn't change.

The other scenario parts need the same treatment so that none of them keeps a private T, Call or Try. Their using directives for System.Reflection may become unused and can be tidied, though I'd confirm each file first. Tests should make sure the scenario outputs don't change. OpenCommandMenu should still return the same chosen list, menusOpened count and queue head. The exception-reporting scenarios, such as Boomerang without a ghost and CrabUpdate without a master, should still return the inner exception's type name rather than TargetInvocationException.